The download-completion handler for banner images calls its first parameter `sender`, but the code treats that argument as the banner's data record and casts it to `BannersData`. The name misleads anyone reading or wiring the handler. The parameter should be named for what it actually carries.

Today `DownloadFileCallback(Object sender, AsyncCompletedEventArgs e)` checks `e.Cancelled` or `e.Error`. On failure it casts `sender` to `BannersData`, sets `m_priority` to 0 so that banner drops out of the rotation, and decrements `m_needToDownload`. The name `sender` suggests the object that raised the event. The body instead relies on it being the banner record, so the signature and its use disagree. I rename the parameter to `p_bannerData`. The `p_` prefix probably matches the parameter style used elsewhere. I also update the banner comment above the method and the cast in the failure branch. Behaviour does not change.

Renaming is lighter than redesigning the handler around `e.UserState`. It also keeps every caller as it is, because C# call sites that pass arguments by position are unaffected. I still need to check how the callback is hooked up. Whatever invokes it must pass a `BannersData` in that first slot, not the download client, or the cast would throw. A test that forces a failed download should confirm that the matching banner's `m_priority` becomes 0 and that `m_needToDownload` drops by one.